Columns whose type name comes back as "SINGLE" or "BOOLEAN" are not recognized when data rows are converted into results. They should be treated as float and boolean values like their "FLOAT"/"DOUBLE" and "BOOL" counterparts, so these columns don't fall through unhandled.

The conversion switches on an upper-cased type name per column. "DECIMAL", "FLOAT" and "DOUBLE" map to ResultDataType.Float, where the value goes through its string form according to the existing comment. "BOOL" maps to ResultDataType.Bool with a direct cast. Some sources report a column type as "SINGLE" (probably the .NET System.Single name) or "BOOLEAN" (System.Boolean or a SQL dialect). Neither string matches a case, so those columns land in whatever the default branch does, which I still need to check.

The smallest fix is to add the two names as extra case labels on the existing blocks. That way they share exactly the same handling. The (bool) cast on "BOOLEAN" assumes the cell already holds a bool. A DBNull value would throw here, just as it does for "BOOL" today. A test should feed a DataTable with System.Single and System.Boolean columns and check the resulting DataType and Value for each.